Two problems affect settings loading. When the main settings JSON file exists but cannot be read, the loader goes straight to default settings and asks for the database API choice again, even though a backup file is available. After a successful load from either file, listeners are never told that the settings changed. Settings should come from the backup whenever it can be read, and listeners should be told whenever settings actually load.

Right now the load method reads the main JSON file if it exists, and otherwise reads the backup file if that exists. In either case it patches an undefined SedIsGrafApi to DbApi.eapi, saves, and returns true. If deserializing the main file throws, the general catch builds a fresh SettingsInJson and calls AskToGraf(false, false). The backup is never tried in that case, even though a corrupted main file is exactly when the backup is needed. There is also a notify parameter, but neither success path calls SettingsChanged, so subscribers can keep stale values.

Inside the general catch I will attempt the backup with the same undefined-API patching, then notify if requested and return true. Only if that also fails do I fall through to the existing defaults and AskToGraf. The nested attempt needs its own handlers: AppKillRequestException must be rethrown, and any other exception is swallowed so the defaults still apply. I also add the notify call to both existing success paths. Tests should cover a corrupt main file with a good backup, both files corrupt, and notify being true versus false.